The MoreGames panel fills each of its three slots in `eTabla` with a redundant chain: it takes the first child's transform, goes to its gameObject, and only then gets the Renderer. It is noisy to read and inconsistent with a cleaner style. The chain should be tidied with no change in which textures load or where they appear.

Today, when a slot in `eTabla` is shown, the panel loads "MoreGames/game-" plus `br_games`, `br_games + 1` or `br_games + 2` as a Texture. It then sets it as the mainTexture of the Renderer on the slot's first child. To reach that Renderer it calls `GetChild(0)`, then `.transform`, then `.gameObject`, then `GetComponent<Renderer>()`. `GetChild` already returns a Transform, and a Transform can call `GetComponent` directly on its own GameObject. So `.transform.gameObject` is a round trip that finds the same component. I will drop it in all three slots.

The resource paths, the `SetActive(true)` calls and the else branches stay as they are, so the loaded textures and the panel's visible behaviour should not change. The same round trip probably appears in other scripts, such as the recipe slots and the `Pizza[j].transform.gameObject` calls. Those should be cleaned in the same pass so the style stays consistent, but each needs its own check. There is nothing new to unit-test. The check is that the three slots still show game-N, game-N+1 and game-N+2 for a given `br_games`, and that a missing texture still leaves the slot with a null texture.